On the sales quote list, the 还盘 (counter-offer) button behaves backwards. It is hidden on exactly the quotes where it makes sense: a quote with a product row that came from a customer enquiry. It is shown on quotes that have no enquiry to return to. Users therefore cannot take an enquiry-based quote back through the enquiry to ask purchasing and transport for fresh prices. The button should appear for quotes linked to an enquiry and stay hidden otherwise. The superior-quote list's row-to-edit-window path should also be covered by tests.

In the quote list's ControlState, after the switch that sets up the other toolbar items, one final if/else decides whether m_BtnItem_ReturnQuote is shown. The condition requires three things: a SecondDataRow exists, its str_ShangpID is non-blank, and str_KehxjID is non-blank on either the main row or the detail row. When that condition is true, the code turns the button OFF. Only the else branch, the one carrying the 还盘 comment, turns it ON. A comment above the block describes this as intended: hidden when there is a product row and an enquiry ID. That is the opposite of what the feature needs. A counter-offer only means something when there is an enquiry to reopen.

The condition itself is right. It identifies a quote tied to an enquiry with a real product line. Only the branch bodies are the wrong way round. I will swap the ON and OFF calls so the 还盘 branch runs when the condition holds, and drop the misleading comment rather than rewrite it. I prefer swapping over negating the condition. Negating it would turn the or-clause into a harder-to-read and-of-blanks and invite mistakes around the null check on SecondDataRow. The null guard still short-circuits first, so a quote with no detail row falls to the else branch and keeps the button hidden, which is what we want. A quote whose enquiry ID is set only on the detail row, and not the main row, still qualifies through the or.

The quote list test needs enough data to walk the whole flow. It needs a Sale_SuggestionMTL row whose ID the detail points to, with purchase and transport users set. It needs a quote master with str_KehxjID '2001' and a detail with a product. After moving to that quote and calling ControlState, the test asserts that the button's visibility is not Never. Then it calls the ReturnQuote handler. That opens the enquiry edit form as a dialog, which blocks, so a short timer finds the open Sales_EnquiryMtlEditFrm. The timer callback invokes the PurTranReEnquiry handler while capturing message boxes, then closes the form.

The test then pins down three outcomes. The captured messages include CommonBase.STR_SendSuccess. Pur_Sugesstion gains exactly one row for enquiry '2001', counted against the count taken before the click. Tran_Yunsyq has one row for suggestion 'T-HPS'. Together these show the button is both visible and leads all the way to purchase and transport, not just that a flag flipped.

Alongside this, I will add a test for the superior-quote list. Double-clicking on row CG2026-001 should raise no messages and open exactly one Sales_SuperiorQuoteEditFrm positioned on that same str_CaightID. This keeps the neighbouring list-to-edit path under test. I still need to check that the fixture data contains that purchase ID before relying on it.